When the source store's path is typed into the Path box with forward slashes instead of picked through the folder browser, the conversion does not come out right. Typed paths should behave exactly like browsed ones, with the output laid out under the destination the same way. The test harness can only pick a store the way the browser does, so this route is never exercised. Its failure messages also list the message boxes shown so far without the lock they are added under. The folder tree's right-click menu items do nothing today either.

Today the harness's Scan puts the Windows form of the store path into filterBox. It also sets the private strSourceDirectory field directly, copying what BrowseSourceFolder does. So every test takes the browse route. When the scan starts, the form assigns strSourceDirectory from filterBox.Text as typed. A path with "/" probably breaks the later work that places each source folder under the destination, since the rest of the code expects backslashes. The fix on the form side is to swap '/' for '\' at that assignment. That is the one place the typed text becomes the source directory, and doing it there also covers input from users who paste Unix-style paths.

For the harness, I want the typed route to be reachable without disturbing existing callers. I'll give Scan, ScanStore and Convert a trailing typed flag that defaults to false. When it is set, Scan writes the store path exactly as given, with its "/", into filterBox and skips the reflection Set. The form's own handling then has to produce strSourceDirectory. I considered a separate TypeAndScan helper, but threading the flag through Convert lets the existing ConvertsEveryTickedMessage theory reuse the whole flow. It only needs one extra InlineData row for the msg provider. Because a default parameter is used, Convert's `before` argument stays in its position.

The test should pin down the actual output location, not just a file count. With a typed path, plain.msg must land at dest, then the store's folder name, then the second account folder, then Inbox. A wrongly built source directory would show up as a missing or misplaced file there.

Separately, the failure texts join Messages without taking a lock. The message timer adds to that list under lock(Messages), as WaitForMessage already assumes. Enumerating it while an add happens can throw and hide the real failure. I'll add a ShownTexts method that joins under the same lock. I'll use it in Convert's assertion and in the other test file that currently calls string.Join on h.Messages. The tree menu's Settings, About and Exit handlers are empty, and Open and Save have no job behind them. Those get wired to the tabs and to Close, and the dead items come off the menu, with a test for it.